The document preview form stores its per-document view models by document id, but the map is declared with string keys while document ids are probably integers. The two don't agree, so the form probably doesn't build, or lookups silently miss. It should key by the real id type, so that preloading and reusing already-loaded previews work again when the document list is refreshed.

Today ViewModels is a dictionary keyed by string, and its comment says it is keyed by document id. The constructor bails out early and leaves it null for an empty or null DocumentItems list. Otherwise it builds the map while walking each HierarchyDocumentVisual. The refresh path creates the map if it is still null, copies it into Prev, clears it and rebuilds it, so that view models for documents still present keep their loaded state. The id used as the key is probably an int, which means a string key either fails to compile or forces a conversion that can drift. I'd rather make the key int everywhere than sprinkle ToString calls, since a string key invites mismatches in formatting and culture and hides the real type.

The declaration, the constructor's allocation, the lazy allocation in the refresh path and the Prev copy all have to change together. The inserts and TryGetValue lookups that use the id still need a look so that none of them passes a string. The null-on-empty behaviour stays as documented. A test should refresh with an overlapping document set and check that the same view model instance comes back for a retained id. It should also check that an empty initial list followed by a non-empty refresh doesn't throw.